The single-line and application-log methods of the log manager (WriteLogLine, ClearLogFile, open_appl_log, close_appl_log_file, write_appl_log) cannot work. They read a log file path from an error object that nothing ever sets, so every call fails instead of writing. They should write to the same log file as the error object last given to WriteLogFile or PopLogFile, and report to it. Separately, when WriteLogFile or PopLogFile fails to write, the composed failure text should reach that error object's own description, so callers reading the error stack see it.

Each of WriteLogLine, ClearLogFile, open_appl_log, close_appl_log_file and write_appl_log declares a local oErr As Object and never assigns it. The first thing WriteLogLine, ClearLogFile and open_appl_log do is check fso.FileExists(oErr.LogFilePath), so each dereferences Nothing and falls straight into its error handler. None of these methods ever touches the file. Only WriteLogFile and PopLogFile take a cErr as a parameter, so they are the only methods with a real log path and error stack to work with.

I could add a cErr parameter to every one of these methods, but that changes public signatures that other code probably calls. Instead I will keep a private field, mErr, next to the existing tsm and applLog fields. WriteLogFile and PopLogFile store their argument in it on entry, and the other five methods initialise their local oErr from it. That leaves the signatures unchanged. It does not match how the class treats tsm and applLog, which each call assigns again. The meaning becomes "the cErr that WriteLogFile or PopLogFile was last given", and the field's summary should say exactly that.

There are two edge cases. If one of the five methods runs before WriteLogFile or PopLogFile has ever been called, mErr is still Nothing and the method fails just as it does today. Callers need to have logged through one of those two methods first, and I should check whether existing call sites do. And because the field always holds the most recent cErr, a manager that is shared between several error objects writes to whichever one came last.

In the procEH blocks of WriteLogFile and PopLogFile, the composed errInfo text is currently written into Err.Description, and then oErr.Push() is called. Push probably takes its entry from the cErr's own fields, so the text should go into oErr.Description instead, and the comment above procEH should be reworded to match. I still need to check the error handlers of the other five methods in the same way. A test should cover two cases. First, after WriteLogFile has been given a cErr with a writable temporary path, WriteLogLine appends to that same file. Second, a failed write through WriteLogFile with an unreachable path leaves one entry on the stack whose description contains the composed "Error Number" text. The existing stack test for a failed log write is being dropped, so this coverage should live elsewhere.